When a profile loads, the live respawn redeem time is the sum of the redeem times of all bought respawn devices. At runtime the status-change handling uses only the largest single device's time. Players with several devices therefore get a different respawn time after reload than in-session. Loading should match the runtime rule.

In initialization I reset m_redeemTime to a fresh Duration. I then collect every item whose Config is a LiveRespawnDeviceConfig with Status == ItemStatus.Bought. For each one I add config.TimeRedeem.Total into m_redeemTime.Total. The existing comment already admits the mismatch: the status handler keeps only the largest single value. So with two or more bought devices the loaded time is inflated, and it changes once any status event fires.

I'll make the loop keep the maximum. If the current m_redeemTime.Span is less than the config's TimeRedeem.Span, I take that config's TimeRedeem, comparing Span the same way the handler probably does. I'll also update the comment. Because I assign the config's Duration rather than copying it, I need to check that nothing later mutates m_redeemTime in place. With no bought devices the value stays the default Duration. A test should load a profile with two bought devices of different times and expect the larger one, not their sum.